The test suite covers an item write-off only in one long test that builds its own purchase and write-off inline. Several business rules have no coverage. A write-off larger than the stock on hand should be refused and nothing saved. A sub account should not be addable under an account that already has entries. An account that has sub accounts should not be deletable. The evaluation copy's behaviour at its transaction limit should also be pinned. I want tests for these, sharing the item setup, so regressions in these rules get caught.

The current item test does everything inline. It creates an Item under 1610 and finds its account through GetItemAccountByParent, checking that the account carries the item's ID. It posts a purchase of 10 units for 20 against 3110, then builds a write-off of 4 units from the item account onto 3340. Only after that does it assert the entries and the statement figures. The refused-write-off case needs the same purchase, so copying that block again would be the obvious but poor path.

I'll pull the setup into two static helpers. One creates the item, checks its account, posts the purchase and returns the account number. The other builds the write-off transaction for a given quantity and date but deliberately does not save it. Leaving it unsaved lets the existing test keep asserting Update and then inspect OA_Entries, while a new test can assert that Update returns false. The existing test body shrinks to two calls. Its assertions on amounts (3340 at 8.0, the item account at -8.0 and -4.0) and on the detailed statement stay exactly as they are, so it still checks the same behaviour.

For the over-stock case I buy 10 and write off 11 the next day. I expect Update to return false. Beyond the return value, I want to prove nothing was half-written, so the test counts OA_Transactions and expects only the one purchase. A rejected save that still left a header row would be a real bug, and this catches it.

For the account tree rules I post one ordinary entry from 1110 to 1210 and then try to add a sub account under 1110. That must fail with error 51103, which I read from the last row of db.ErrorDataTable. For deletion I add a legitimate sub account under 3340, confirm that save succeeds, and then expect Delete on 3340 to fail with 51014. The final check counts OA_Accounts at 6, which probably means the demo accounts plus the one new child. I should confirm that demo account count when running it, since the assertion relies on the demo database's fixed starting set.

For the evaluation copy I only want to record how it behaves at its limit as it stands. At the limit, a new transaction is refused with error 51205, an existing transaction can still be edited and saved, and the total count does not grow. I will reach the limit by seeding bare transaction rows with a single SQL statement instead of posting them one by one, which keeps the test fast. Those rows have no entries, so I should check that nothing else in the suite's cleanup or reporting trips over entry-less transactions. DemoDatabase probably gives each test a fresh copy, which would make that harmless.

The error numbers are the main things these tests lock down, so they are asserted as strings against the ErrorNumber column of the last error row. That assumes each failing call appends exactly one final error row describing the refusal. If the code logs follow-up errors after the main one, the last-row lookup would need revisiting. No production code changes here, only the test file. The helpers stay static and take the DataBase as a parameter, matching the existing Post and Errors usage.